The camera feed editor is hard to read in two places. When a feed is loaded, each nullable value (isDoor, door port, door number) gets its default through a verbose null-check-and-cast. The save validation keeps its results in a list named `error`, which actually holds pass/fail results, and uses a flag called `flag`. I want this tidied so the intent is obvious to the next reader. It is part of a wider naming clean-up across the project, and behaviour must not change at all.

When the editor loads a feed, it assigns `Feed.isDoor`, `Feed.DoorPort` and `Feed.DoorNumber` from nullable parameters using the pattern "x != null ? (T)x : default". An unset isDoor becomes false, and an unset port or number becomes -1, which the comment says shows as an empty field. The null-coalescing operator says exactly the same thing with less noise. `isDoor ?? false`, `doorPort ?? -1` and `doorNumber ?? -1` give the same values for both null and non-null inputs. I keep the defaults of false and -1 so the display behaviour stays as it is.

In the save handler, the list of `Helpers.ValidateText` results is called `error`, but `true` in it means the input passed. That misleads anyone reading `error.All(x => x)`. I'm renaming it to `validationResults` and renaming `flag` to `isValid`. The logic stays exactly as it is. All checks must pass, then the absolute-URI check with `Uri.TryCreate` can still show the "RTSP URL is not a valid address!" box and clear the flag, and only then is `Feed` updated. I considered folding the URI check into the list, but that would change when the message box appears relative to the other validation prompts, so I'm leaving the order alone.

Both renames are local variables, so nothing else in the file needs updating. The loading comment about a null uri throwing into the empty catch stays true. A test should load a feed with null isDoor, port and number and confirm false and -1. It should also confirm that a relative URL is still rejected while otherwise valid input still saves.